The tests for two sales reports only cover the simplest case, so real data can break them unnoticed. The monthly salesperson coverage test uses one sale and one client, which cannot show whether a salesperson's sales, clients, orders and units add up across several invoices in a month. It also still expects the English month name, but the month should read in Spanish. The accounting commissions test only sells lines linked directly to a product. A line that sells a stock unit must be priced by its product's category too, or its commission is wrong.

Today `CoberturaDeVendedoresPorMes_VentasDelMes` calls `Venta()` once, loads `rptCoberturaDeVendedoresPorMes` for March 2024 with 10 as the third argument, and checks three rows. The first is one sale for ADMINISTRADOR in month 3 of 2024. The second is a month row reading MARCH with 120.00 and 1320.00. The third is a row with 30, MARCH, 1 order and 3.0000 units. With a single invoice and a single client, a count that is never summed or a client who is never told apart from another still passes. The English month name also fixes the test to a spelling the report should not show.

I will add a second March sale for the same salesperson: a B invoice dated 2024-03-06 for entity 1, with one line of one unit at 80. The expectations then become 2 sales, a month total of 200.00, 2 orders and 4.0000 units, with MARZO in every row. The 200.00 is the earlier 120 plus 80, and the units are the earlier 3 plus 1. The second figure of the month row changes from 1320.00 to 1200.00. I should confirm that value against how the report computes that column with the argument 10, not copy it blindly. I also want to check that each sale gets its own detail row. Counting lines of the listing that end in "| 3 | 2024 | MARZO" and expecting exactly 2 does that. A plain `Assert.Contains` would not catch a duplicated or collapsed row. Finally I check a "| MARZO | 2 | 2 | 10" row, meant to pin two sales and two distinct clients. This relies on `Venta()` selling to a client other than entity 1, which I still need to verify in that helper.

The listing prints the month name, so the test reads the Spanish spelling from that output. I will not pin the culture inside the test, because the point is that the report's output is Spanish. If the month still comes out in English, the report or the session culture needs a look.

For `ListadoComisionesContable_ComisionSobreLaUtilidad`, the existing line has `producto_id` set to the COLA product. Its category, BEBIDAS, is taken from the product or its parent, and the seller's plan pays 10% on it. The commission is 4 on a profit of 40: a sale of 100 less a cost of 60. A `factura_linea` can instead point to a `producto_stk` row through `producto_stk_id`, with `producto_id` left empty. If the report resolves the category only from `producto_id`, that line either drops out or loses its plan.

I will add a `producto_stk` unit of the same COLA product and an invoice line that sells it at 242 with 21 tax. That line gets its own ledger entries: 200 on sales, 42 on tax and 120 on cost, each tagged with the line's id in `adicionales`. The expected row is BEBIDAS, 242.000000, a commission of 8.00000000, -120.0000 cost, 42.0000 tax and a profit of 80.000000. The figures are double the first line's, so a wrong category or a missing join shows at once. The existing assertions stay as they are, so the product-linked line must still come out unchanged.

If the stock-unit row does not appear, the category lookup in the commissions query needs to go through the stock unit to its product. I should check whether other reports that resolve categories per line make the same assumption.